The repository attribute editor in the admin tool decides what kind of setting each attribute holds by comparing its type code against bare numbers 1 through 8. This happens in two places: when naming the selected row's type, and when reading each attribute's value from the manager. Nothing in that code says which number means which type. If the numbering ever changes, these checks quietly drift out of step. The type checks should refer to the setting types by name, so the code reads clearly and stays tied to the one shared definition of the type codes.

Two branches compare an attribute's type code against literal integers. One chain of if/else checks sets typeName from _types[selection._row]. Here 1 is "string", 2 is "integer", 3 "float", 4 "double", 5 "short", 6 "boolean", 7 "long", 8 "xml", and anything else is "unknown type". The other chain, in the loop over attributes, dispatches on _types[i] to the matching _manager getter: getString, getInt, getFloat, getDouble, getShort, getBoolean, getLong or getXML. It then turns the result into a string for _values[i]. Both chains have to match whatever numbering the settings layer uses. Nothing in this file ties them to it, apart from a comment saying the list mirrors _attributeNames.

The need is maintainability, not a behaviour fault. Magic numbers hide meaning, and they can fall out of sync with the type codes defined elsewhere. CATSetting already looks like the natural owner of those codes. My plan is to compare against CATSetting.STRING, INTEGER, FLOAT, DOUBLE, SHORT, BOOLEAN, LONG and XML. I still need to confirm that these members exist and hold exactly 1 to 8 in that order. If they don't, the swap changes behaviour instead of just renaming. I also need them to be compile-time integer constants of a type comparable with the elements of _types.

One option the code invites is a switch statement, or a lookup table indexed by type code, since the comment points at _attributeNames. A lookup keyed on the code would tie the label to array positions and keep the same hidden-numbering problem. A switch needs the operands to be constants, which I haven't verified. Keeping the existing if/else shape and replacing only the literals is the smallest change. It leaves the order of evaluation, the "unknown type" fallback and the per-type default values untouched. Those defaults include "unknown" for strings, 0 for numbers, 1 for short, true for boolean and an empty sbyte array for XML. The "xml" spelling in typeName stays as well, because the comment notes it has to match the combo entries.

For edge cases, any code outside 1 to 8 must still fall through to "unknown type" in the label chain. In the value loop it must still match no branch. This only holds if none of the named constants share a value with each other or with an unexpected code. Nothing else in the file seems to need changing for this. It is probably worth a look for other spots in the project that compare setting types to literals, but that is separate work.

A test should pin down that, for each of the eight type codes, the selected-row label comes out as the expected string. It should also check that the value loading calls the matching manager getter and formats the result the same way as before. A code outside the known set should still yield "unknown type". Running that test against the current literal version first shows the rename changes nothing.